Two problems show up in the existence checks that count rows. First, the check for operations after an inventory date ignores its isRevision argument: when a revision check is requested, rows of every status are still counted, so the result can say an operation exists when no status-1 row does. Second, these checks cast the count result straight to int, which throws when the provider returns the count as some other numeric type. An error here gets reported as "not found" instead of a real answer. All three checks should return the correct yes/no result.

In the operations-after-inventory check, the query string is built, then the command is created from it, and only after that is " AND status = 1" appended when isRevision is true. The command has already taken the text, so that append changes only the local variable and never reaches the executed SQL. With isRevision set, the count still covers every status. The fix is to do the append before the command is created so the filter becomes part of the command text. I also need to make sure the appended clause fits whichever of the two query forms was chosen. The unchanged form ends in a WHERE clause with plain ANDs, so appending another AND is valid there. The other branch probably has the same shape, but I should check it.

The other issue is in all three checks, the Sale-document one, the GUID one and this one. Each does (int)command.ExecuteScalar() > 0. Unboxing fails unless the object is exactly an Int32. Depending on the provider or driver, COUNT can come back as Int64, decimal or something else, and the InvalidCastException falls into the catch, which returns false. That looks like "not found". Converting with Convert.ToInt64 accepts any numeric boxed type, and it is wide enough for any count. A null result would convert to 0 and read as false, the same outcome the catch gives now.

Tests should show that with isRevision true, only status-1 rows within the date window count, and with it false, every status counts. They should also check that each method returns true when matching rows exist, even when the scalar comes back as a long, and false when the count is zero.